Dropping a bitmap onto an answer or question editor runs the same inline PNG encoding block, copied into several controls. I want those controls to share one conversion helper, so a bitmap drop behaves identically everywhere and any fix lands once.

Today the drop handler in RadioAnswerEditor, and the same handler in the other editors, does the same work inline. It builds a PngBitmapEncoder, adds a BitmapFrame from the dropped BitmapSource, saves it to a MemoryStream, base64-encodes the bytes, and hands them to ImageUtility.FromBase64Image. ImageUtility already has ToBase64Png, which produces a base64 PNG, but it only accepts a BitmapImage. A dropped bitmap is a plain BitmapSource, which is probably why each control wrote its own encoder.

Rather than add a second overload, I'll widen ToBase64Png's parameter to BitmapSource. BitmapImage derives from BitmapSource, so existing callers should still compile, though I should look over them. I also need to check that its body uses nothing specific to BitmapImage. A null source then yields an empty string, which FromBase64Image maps back to null. That changes things for callers who previously would have thrown when BitmapFrame.Create received null. A test should round-trip a non-BitmapImage BitmapSource through ToBase64Png and FromBase64Image, and check that null becomes an empty string.